The host that drives the game from text commands cannot open the in-game level editor. The developers enabled it by hand in the scene, so today there is no way to reach it from the command line. Add an `editor` command that opens it. Separately, when the game quits on its own, the player should still get a clean shutdown.

The command loop reads lines until `Player.QuitRequested` is set or input ends. After the loop, it calls `Player.Quit()` only if no quit was requested. So when the game's own Application.Quit sets the flag, the host skips `Player.Quit()`, and the shutdown path through OnApplicationQuit probably never runs. I'll call `Player.Quit()` unconditionally after the loop. That is assuming a second call after an in-game quit is harmless, which I still need to check in the player.

For the editor, the simplest faithful route is what the developers did in the scene: set `EditorController.instance.gameObject.active = true` and let its own startup close the menu and show its OnGUI window. Adding a separate entry point would not match how the scene does it. The help text in the default case doesn't list `editor` yet and should be updated. Tests should pin down that activating it turns on EditMode, closes the menu, and shows the editor window. They should also check that typing a level and pressing Load builds it.